The file-dividing code has collected a lot of dead weight. Some locals are assigned and never read, such as the suffix extension captured in movePriorityWords, the counters over entries and parts, and the movedWord list in divide. Many declarations are split from their first assignment, and foreach loops iterate over object and then cast to Match. Compilers and linters flag these, and they make the logic harder to follow. The wanted outcome is that this noise is gone and the code reads plainly, with no change in what any method does or returns.

The code works, but much of it is noise. In movePriorityWords a FileTime list, an index counter i, a length taken from entries.Length, and two ext strings taken from the suffix match are all written and never read. In divide, movedWord is allocated and never used. In the word-picking loop, partsLength and partsCount are kept without ever being consulted. demoving keeps a ret flag that is always false. None of these affects control flow, so each can go without changing what the method produces.

The second group is declarations split from their first assignment: files and dirctories in divide, lists in the adding block, req in wordSplit3 and wordSplit4, codeType and str2 in isOneCodeType, s in the escaping loop, and index in the bprefix handling. Merging each into one declaration with an initializer is purely syntactic. In isOneCodeType, codeType starts at -1 but is overwritten before anything reads it, so the -1 is dead and merging loses nothing. In the strPriUp branch, bprefix is declared as null and then set to null again right after words is split, so the second assignment can go.

Third, wordSplit4 loops over the MorphemList and Surface matches as object and casts each to Match. Typing the loop variable as Match lets the foreach do the cast, and naming the variables morphemList and surfaceMatch says what they hold. Because MatchCollection yields only Match objects, the implicit cast cannot fail any differently than the explicit one did. Smaller cases are the comparer that copies priUpNum into pri3 and pri4 before subtracting, and isMatchKey and toCase, which each store a result in a local just to return it. These collapse into direct expressions.

I considered going further, for example deleting isMatchKey or making demoving return void, or fixing the dirctories spelling. Those touch signatures or call sites elsewhere in the project, which I would need to check, and they go beyond removing dead locals, so I am leaving them. I am also keeping the Regex calls in movePriorityWords. The match on basename still sets basename from group 1, so only the unused group 2 read is dropped. In the non-regex branch, the Substring that produced ext had no side effects, so removing it does not change basename or the break.

The edge cases to watch are evaluation order and side effects. Every dropped expression is a plain assignment, a counter increment, a list allocation, or a Substring call with no observable effect. The kept calls, filelists.move2root(root) in demoving and GetFileSystemEntries, GetFiles and GetDirectories, still run in the same order. One thing to confirm is that the first entry in movePriorityWords is still evaluated the same way with i gone. It is, since i was only incremented and never compared. The isOneCodeType loop still starts at index 0, as before.

Since behavior should be identical, tests should pin down outputs, not internals. movePriorityWords should strip the same suffixes for both regex and '|' lists. wordSplit4 should return the same surfaces for a sample XML response, which means feeding canned text instead of calling the service. isOneCodeType should give the same answers for mixed and uniform strings. The priority comparer should still order by priUpNum difference. Beyond that, a clean build with fewer unused-variable warnings is the main check.